In the calculation options dialog, the fire constants page (reference temperature, steel convection, steel emissivity, fire emissivity, form factor and shadow-effect factor) checks what the user types and turns the box red or clear, but it does not record a valid value anywhere the dialog can apply it. Today these edits go nowhere. What is wanted is that each valid fire value is recorded, like the other option pages do, so that it takes effect when the dialog is confirmed with OK and is dropped on cancel.

Each fire-field TextChanged handler in Frm_OptionsCAL_Constantes parses its own box. On error it flags the box. On success it sets the OK colour, clears its ErrorProvider and calls ValideSaisie to drive Frm_OptionsCAL.SaisieOKF4 and FenetreErreur(3). The parsed sValeur is then thrown away. The host dialog works from working copies: InitialiseVariablesLocales fills local fields once at load, and TransfertSaisie writes them back through GereTransfertValeur on OK. The fire group has no such copies yet, so a valid edit has nowhere to go.

On the host side, LocalFire_* doubles are being added, filled from TempRef, ConvectionAcier, FireFacteurForme, EmissiviteAcier, EmissiviteFeu and kEffetOmbre, and transferred back in the expert-mode branch. On this page, each handler stores sValeur into its matching field right after the box is found valid, before ValideSaisie runs. The shared handler for emissivities, form factor and shadow factor already branches on sender.name to clear the right ErrorProvider, so the assignment goes in the same Case arm.

I store the field's own value even when another fire field is still invalid. Waiting for ValideSaisie to pass would lose a good value typed while a neighbour is broken. OK is gated on SaisieOKF4 anyway. An invalid entry leaves the last good value in place, which probably suits cancel and redisplay. The header comment gets a short note about the LocalFire fields.

I still need to check that InitialiseFenetre filling the boxes does not push values back through these handlers in a way that matters. It should not, since the values match the originals. Tests should pin down three things. A valid edit followed by OK updates the global in expert mode. Cancel leaves the global unchanged. An invalid entry never overwrites the working copy.